The race test fixture leaks state between tests. When a test tears down, the screens' shared prototype cache can still hold entries for prototypes that the fixture created under its own holder object. That holder is destroyed in teardown, so later tests can pick up destroyed objects from the cache. The gas-spent state also carries over from one test to the next. Each test should start clean, with no cached screens from earlier tests and no leftover gas state, so results do not depend on the order tests run in.

Today Dispose destroys the created objects and then the `prefabs` holder, and it resets time scale, frame time, the loading queue and the Opponents singleton. It does nothing to ScreenController's static `loaded` dictionary. Any prototype the fixture handed to the screens, and that the screens then cached, stays keyed there after its parent is destroyed. Only `LoadingScreenPrefab` clears its own "LoadingScreen2" entry, and it does so up front rather than at teardown. GasData's spent state is also never reset, so a test that spends gas probably affects whichever test runs next.

I'll pull the reflection lookup of `loaded` into a small static helper, which both `LoadingScreenPrefab` and Dispose can use. In Dispose, before destroying `prefabs`, I'll go through a copy of the keys, because I can't remove entries while enumerating the dictionary itself. I'll remove only the entries whose value is still alive and whose transform parent is `prefabs.transform`. Clearing the whole cache would be simpler, but it would also throw away entries the fixture didn't create, which could slow other tests or change their behaviour. Null entries fail the `cache[name]` check and are left alone, which is fine here. The check has to run before the holder is destroyed, or the parent comparison can no longer match. I'll also call `GasData.ResetGasSpendedState()` alongside the other static resets.

A test should pin down two things. After one test caches a fixture prototype, the next test should not find it in the cache. And a test that spends gas should not leave its spent state behind for the next one.